The measurement log parser no longer builds now that the Normal, Injected and Raw frame parsers return their own frame types instead of the common entry type. Each frame should still come out as a log entry, falling back to an unknown entry with the raw bytes when parsing fails.

In the parser's switch expression, each arm combines the frame's Parse result with a fallback UnknownEntry through the null-coalescing operator. The Header arm already casts its result to MeasurementLogEntry, but the Normal, Injected and Raw arms do not. Probably those Parse methods now return Normal?, Injected? or Raw? so that consumers such as the CSV writer can reach members like DataAsFloats and the alarm flags directly. If so, `Normal? ?? UnknownEntry` has no common type, and that arm cannot compile.

The narrowest fix is to cast each Parse result up to MeasurementLogEntry, exactly as the Header arm does. That keeps the arms uniform and leaves the concrete return types in place for callers. Going back to the base return type would undo what the frame types now offer. The fallback messages and the hex dump of the data stay the same. A test should feed a malformed Normal, Injected and Raw frame and expect an UnknownEntry with the right type name and info text. Well-formed frames should come back as their concrete types.